When a multi-connection transaction completes and one connection's commit throws, the loop stops. The remaining transactions are neither committed nor rolled back, and their connections are never disposed. We want every connection to be resolved and closed, with the failure still reported to the caller.

Right now the completion loop walks `transactions.Values`. It commits each one when `completed && !doomed`, otherwise rolls it back, and then disposes the connection. Nothing is guarded. If `tran.Commit()` throws partway through, the exception escapes the `foreach`. Later transactions stay open, the failing connection and everything after it are never disposed, and `transactions.Clear()` never runs. Earlier connections are already committed, which I can't undo, but at least the rest shouldn't commit once one has failed.

So I wrap each commit or rollback in a try/catch and keep only the first exception. Once an error is recorded, every later transaction rolls back instead of committing. Disposal and clearing always happen. After the loop I rethrow with `ExceptionDispatchInfo.Capture(error).Throw()`, which keeps the original stack trace. Later exceptions, including ones thrown during rollback, are dropped.

A test should make the second of three commits fail. It should then check three things: the third transaction is rolled back, all connections are disposed, and the first exception reaches the caller.